The log and settings helpers name their file-path fields with trailing underscores, `Path_` and `File_`. These names read like workarounds for clashes with `Path` and `File`. They say nothing about which file each field holds. Give the fields descriptive names that state their purpose. Behaviour, file locations and contents stay exactly the same.

In `Log`, the full path of galvilix.log under LocalApplicationData\GalviLix is stored in `Path_`. It is used to create the directory, to check the size through `FileInfo`, to delete the file once it passes 512 * 1024 bytes, and to append the timestamped line, all inside the lock. Because the field's name is so close to the `Path` class, the code already spells out `System.IO.Path.Combine` and `System.IO.Path.GetDirectoryName` in full. In `Settings`, `File_` sits right beside calls to `File.Exists`, `File.ReadAllText` and `File.WriteAllText`, which makes it easy to misread. I'm renaming them to `LogFile` and `SettingsFile`, which say what the paths point to and no longer look like the framework types.

This is a mechanical rename only. Every use inside each class gets the new name. The lock, the delete-over-512-KB rule, the swallowed exceptions, and the settings fallback to an empty dictionary all stay as they are. Both fields are private static, so nothing outside these classes should refer to them, but a compile of the project will confirm that. I'll leave the fully qualified `System.IO.Path` calls in place to keep this change narrow. A test is only worth adding to confirm that logging still appends to the same file and that settings still round-trip `lastApiHost`.